The S7900 仕訳集計表 (journal summary) report screen stores and restores its 分類項目 (classification) choice using KomokuID names that do not fit the KomokuID values used across the project. The new calculation for this report sums purchase and payment journals company-wide. It rejects any classification other than an empty one, returning the error "仕訳集計表は部門で集計できません。分類項目を全社合計にしてください。" Choosing 全社合計 on the screen must produce a condition that this calculation accepts. Reopening the screen must also bring back the last choice, so the report can be run and printed to PDF.

The form has two switches over the same four choices. One restores LabeledComboBoxBunrui.SelectedIndex from ReportController.CurrentCondition.Key1. The other writes Key1 back from the selected index and clears or copies the range and group inputs. Both use KOMOKU_BUMON_ALL, KOMOKU_BUMON_GROUP, KOMOKU_BUMON and KOMOKU_SHU_BUMON. These look like names from some other naming scheme, not the KomokuID members the rest of the code uses. The business component's check compares Key1 against KomokuID.None and KomokuID.Null. So "all company" has to be None or Null, or every run from this screen is refused.

I map index 0 to KomokuID.Null, 1 to Bumon_Group, 2 to TantoBumon and 3 to MainTantoBumon. I change both switches together so the save and restore stay symmetric. If only one changed, the saved choice would not round-trip. I keep the existing clearing and range-copy logic for each branch as it is, because only the key values are wrong. One edge case is a condition that was never saved, where Key1 is probably None. It matches no case, so the combo keeps its default index, same as before. Choices 1 to 3 still go to the server, which answers with the BCS79001 error instead of a wrong total. Whether the screen should keep offering those choices still needs a look, but that is a separate question from this fix.

The test should launch S7900 from the menu and find the open MainForm. It sets CalcDateFrom and CalcDateTo on the controller's condition and calls CPS7900Factory.Create().CalculateOutput with that condition. It should check the row kinds, the credit totals per counterparty, the reduced-rate row, the tax-excluded and tax sums, and the payment rows. The period filter should be checked by using a journal dated just past CalcDateTo. Finally it should confirm OutputToFile writes a valid PDF. Because the default condition goes to the server, this also proves the "all company" key is accepted.